Many getters and Begin* wrappers across the client management classes do trivial work in a clumsy way. They declare a local such as retVal or tmp, give it a throwaway initial value, assign the real result to it, and then return it. The extra lines hide how little these members do and make the code harder to read and review. The wanted outcome is plain, direct code with exactly the same behaviour and public signatures.

In this file, the gateway count property returns _gatewayList.Count and the gateway list property returns _gatewayList. A boolean property always yields true. BeginRefresh passes through to BeginGetRemoteStoreInfo with _remoteStore.Name, and BeginPopulate calls BeginInvokeClientCommand with command 5u. Each one routes its value through a local that is first set to a default (0, null, false) and then overwritten straight away. The default is never seen by a caller, so the local adds nothing. I'll return each expression directly. I keep the 5u literal and the call arguments exactly as they are, because naming the magic number or touching the async flow is a separate change.

The same pattern runs through the sibling classes: BackupRestore-style wrappers, the store class with its tmp locals and a redundant IHostCollection cast, the work item's IsEquivalentRequest, and the address/port getters. I'll clean those up together. Where a call's result is assigned and then never used, as with the unused ar from BeginRefresh, I'll drop the assignment but keep the call. Evaluation order and exceptions don't change: each expression is still evaluated once, at the same point. No new tests are needed beyond the existing ones. Those should still show identical return values, and show that the Begin* methods still hand back the IAsyncResult from ManagementServices.Instance unchanged.